The code carries casts and conversions that do nothing: an explicit cast on items read from a typed list, double casts before multiplying screen sizes, and a Convert.ToInt32 on a city ID. One doc comment is also oddly worded. This clutter hides intent and should go, without changing behaviour.

Building PSAutoCompleteList casts each UserOwnPowerStationList element to PowerStationItemObj. That cast is only redundant if the list is already a generic List of that type, so I confirm the declaration first. If it is still an untyped collection, it has to be typed before the cast can go. In the dialog's OnResume, WidthPixels and HeightPixels are cast to double before multiplying by 0.9, but an int times a double literal is already a double, so the result is the same. The adapter's GetItemId wraps CityID in Convert.ToInt32. If CityID is an int, returning it directly widens to long with the same value, and its comment about converting to int becomes wrong and needs trimming.

The CityItemList comment talks about "the shown code", which makes no sense in the source. I reword it to say nothing in the app updates PSCount. First I search the project for any code that writes PSCount, so the comment stays true. No test changes anything here. A build with no new errors or warnings, plus checks that item ids and dialog sizes are unchanged, is enough.